The stage tests cover going from the map into a stage and reaching the result popup. They do not pin down the rules the puzzle itself depends on. Nothing checks that a card merges only once per move, that penalty and 4096 cards never merge, how the score is worked out from the board, or when a full board counts as a failure. A stage should clear only when both its score and its target card are reached. The clock's stars and penalty drops, and the hammer's three-tap rule, are also unchecked. I want tests that lock all of this down so refactoring cannot silently change how the game plays.

The existing tests in this class drive the game from the map into a stage and check what reaches the result popup, such as `GameResult.Clear` and the stage number. They say nothing about the board itself. `BindGame` holds the rules: `Move`, `UpdateScore`, `CheckFinishStatus`, `StageIsFailed`, `AddPenalty`, the objectives. The clock and the item panels sit on top of it. Any of these could drift and the current tests would still pass. The fix is a block of tests, each stating one rule in plain terms.

For the pure rules I don't need a stage at all. I can build a `BindGame` from rows written top row first and call it directly. The merge test slides "2 2 4 ." and "2 2 2 2" left and expects "4 4 . ." each time. Every move drops a new card in a random place, so I mask stray 2s in the row before comparing, and I count cards to confirm the total is five plus one. Direction naming is easy to get wrong: DOWN moves toward y + 1, the top row on screen, and UP moves toward row 0. So that check goes into the test and a comment says it outright. Penalty cards and 4096s must stay put when pushed together.

The score gets its own test, built from one board holding every value from 4 to 4096 plus a 2 and a penalty card. A 4 is worth 2, and each doubling is worth three times more, so the total is 177146. A 2 and a penalty card add nothing. I then remove the 4096 and call `UpdateScore` again. The score falls by exactly 118098, which shows it is recomputed from the board and not accumulated.

Failure has three edge cases. A full board with two equal pairs left must not fail. Two adjacent penalty cards do not count as a pair, so a full board that is otherwise checkered fails, and `m_MissionFaild` fires once. A penalty with no room fails the stage even while a real pair remains. Separately, a move that changes nothing returns false and adds no card. That includes `DIRECTION.CLICK`.

The behaviour of the stage as a whole needs the real flow through `EnterStage(1)`. Stage 1-1 needs 30 points and one 16. I reach the 16 alone and then the score alone, and neither should produce a popup. Only both together give "Result_Clear". The clock runs 120 s and drops a penalty card every 60 s. There are three stars above 60 s left, two above 30, and one above 0. The clock item adds three minutes and brings back three stars. When time runs out, the result is a failure or the random lucky chance, so the test accepts either, and nothing is saved to `StageInfo_1_1_Result`. For the hammer, I swipe until a 4 appears. Two taps, then a tap on another card, then two more must leave the 4 in place. The third tap in a row removes it, takes 2 points off the score, and uses one hammer.

Reading the result depends on the popup's sprites. A result or star count is shown by picture, not by label, so the helpers this relies on, such as `ResultShown` and `StarsShown`, still need a check that they read the sprite names. I'll also make the debug dump program print the sprite names under "Popup(Clone)/", so that a popup can be read from the console the same way its labels already are.